In the explosion splatter code, the local that randomly flips the direction of each force component is named `neg`. Half the time it holds +1, so the name misleads anyone reading it. It should be renamed to say what it really holds, with no change in behaviour.

In the force setup, `x` is drawn from 0 to `ExplosionForce` and `y` takes the rest, so the two magnitudes sum to the force. Then one float is reused twice. Each time it is set to 1 or -1 by `Random.Range(0,2) > 0` and multiplied into a component. Calling it `neg` suggests it is always negative, when it is a random sign. So I rename it `sign`. This matches the nearby cleanup in `CoinAnimationSequencer`, where `starter` becomes `nextStartCount`.

I keep the single reused local instead of splitting it into two variables or a helper. The reuse is clear enough, and the change stays a pure rename. The random draws, their order, the `AddForce` call and the existing comments all stay as they are, so behaviour doesn't change. The variable is local to this method, so nothing else needs touching. A test would only need to confirm that each component's magnitude and sign distribution stays the same.